When purchase items are read for the SPED C170 record, their IPI rate comes back empty even when the item has an IPI base and an IPI value. The rate is not stored in the database, so the C170 line leaves it out or shows it wrong. The rate should be derived from the stored base and value, the same way the Movimento_Produto entity already computes it.

The data record that fills a Movimento_Produto for SPED reads Base_IPI and Valor_IPI from the row but never sets Perc_IPI, because there is no column for the rate. So whatever fillMovimentoProdutoJoinInMovimentoForSped returns has a zero rate, and C170 probably prints it that way. I plan to compute the rate in the record mapping, right after both values are read. It should follow Movimento_Produto.getIPI_Perc: value divided by base, times 100, rounded to two places away from zero. It should be 0 when either the value or the base is not positive, which also avoids dividing by zero. Doing it in the mapping means every consumer of this reader gets the rate. The alternative is patching the C170 writer, which would leave the view model inconsistent. I still need to check that getIPI_Perc uses the same rounding, so the two never disagree.

For the test, I take the seeded purchase from SpedSintegraDados and set its item to base 50 and value 5. I read it back through fillMovimentoProdutoJoinInMovimentoForSped and assert Perc_IPI is exactly 10.